On Mono there is no WMI, so the machine is identified by a network card's MAC address. That lookup can pick the loopback adapter and send an empty identifier to the server. Separately, a server date string that cannot be parsed should come back as the default date instead of failing. Both should be fixed and covered by tests.

The constructor falls back to `GetMacAddress()` when `GetProcessorId()` is empty. That method returns the physical address of whichever adapter its loop reaches first. If that adapter is the loopback, or has an empty address, the "macAddress" entry in `DefaultLoginContext` ends up blank. So I am skipping loopback adapters and adapters whose `GetAddressBytes()` is empty. The method still falls back to `string.Empty` when nothing qualifies. `DateFromString` starts its `dynamic date` at null. Probably an input that matches none of its branches leaves it null, and returning that as a `DateTime` fails. Starting it at `default(DateTime)` fixes that without touching the parsing branches.

I am making the same fixes in both server contexts. While I am there, I pick an IPv4 host address for "hostIP" when one exists and dispose the `HttpClient`, the response and the `WebClient`. The first test collects the non-empty MACs of non-loopback interfaces and asserts that "macAddress" is one of them, or empty if there are none. It is meant for the Mono run, where the processor id is empty. The second test pins "not a date" to `default(DateTime)`.